The storage-service window still names its log type through the old `SystemLogTypeEnum`. Several other front-desk and back-office windows are now being moved to one shared home for log-type and menu-code identifiers. Those old identifiers include `SystemFrames`, `SystemLogCommon.LoggerType` and `LogManager.SystemMenuCode`.

The storage window should use the shared source like the rest. Its add, pick-up, deal-with, delete, type and location actions must keep writing the same log type and the same messages. Otherwise this window is the odd one out, and it will probably stop building once the old enum goes away.

Six actions in this window write a system log entry after or around the operation: add, customer pick-up, deal with, delete, type and location. Each one calls `LogManager.SystemLogger.InsertLoggerToSystem` with `SystemLogTypeEnum.Debug.ToString()` as the type, a formatted Chinese message naming the current user, and 0. For an enum member, the type text that ends up in the log is the member name, "Debug".

The need comes from a wider consolidation. Elsewhere, log categories are being read from a single `Constants` holder. Touch controls now use `Constants.SystemShift`, `Constants.AddMember` and `Constants.MemberModifyPwd`. Checkout uses `Constants.LoggerType.INFO`. The price-scheme window uses `Constants.ElectronicCashierDeskConfiguration`. This file still reaches into `SystemLogTypeEnum`, so it keeps the old enum alive and leaves the code inconsistent.

I'll point each of the six calls at `Constants.Debug` and keep the `.ToString()` call. One alternative would be to leave `SystemLogTypeEnum` in place as a forwarder or alias. That would defeat the point of having one source, so I'm replacing the references directly.

Keeping `.ToString()` matters for one reason. Whatever kind of member `Constants.Debug` turns out to be, the string stored must still read "Debug". If it is a string constant, `ToString()` is a no-op. If it is an enum member, it yields the name. Either way I still need to confirm the actual value, because changing the stored type text would split historical log rows from new ones.

Name resolution needs care. The other files had to fully qualify `Modules.LogManager` and `Modules.CheckoutManager.EPrintType`, because new usings made the short names ambiguous between a namespace and a type. Here `LogManager` stays unqualified. I need to check that this file's usings bring in `Constants` without creating the same kind of clash. If a conflict shows up, I'll qualify it the way those files did rather than reshuffle usings.

I'm deliberately not touching the message texts or the argument lists. The pick-up message's `string.Format` passes `storageModel.v_kh_name` twice, while the format string never references placeholder {3}. That extra argument is harmless, and cleaning it up is unrelated. The soft delete, where `i_delete` is set to 1 and the log is written before `UpdateStorageItems` runs, also keeps its order.

Other things still need a look. Any remaining users of `SystemLogTypeEnum` across the project have to move as well before the enum can be retired. The further files changing alongside this one probably cover some of them, but I'll search rather than assume.

For testing, the thing to pin down is the log record itself. Performing each of the six actions should insert a row whose type is exactly "Debug" and whose message text and trailing 0 are unchanged. The delete case in particular should still log even when the update result is false, since the log call precedes the update.